The table classes look up their entries in Reference.IndexAddressTbl with bare numbers such as 3, 11, 15, 20, 25, 26 and 33. A reader cannot tell which number belongs to which table, and a wrong number would silently read the wrong table. Each lookup should say by name which table it means, while behaving exactly as it does today.

Today the 軍団 table reads PtrBegin, Count and DataSize from Reference.IndexAddressTbl[3] in its static properties. SetDataArray uses the same index to get PtrFirstData and computes each slot address as PtrFirstData + Size * i. The other tables follow the same pattern with their own literals. I want each of these uses to go through a named member of an enum nested in IndexAddressTable, here Index.軍団, cast to int. A set of per-class constants would only move the magic numbers around. One shared enum gives a single place where slot numbers are tied to table names, and it is the type those entries already live in.

The main risk is an enum value that does not match the old literal. 軍団 must equal 3, and every other member must equal the number its class used before: 家宝 11, 街道 15, 成長型 20, 軍略 25, 政策 26, 城郭 33. Nothing else changes; address arithmetic, IDs and locking stay as they are. A test should assert each enum member's integer value against these indices. The doc comment that says "entry 3" is still accurate.